The user control's constructor stores its customised culture in a local named oldCi, which reads as if it held the previous culture. It actually holds the new culture applied to the UI thread. The name should say what the value is, so nobody mistakes it for a saved culture meant to be restored later.

In the constructor, after InitializeComponent, the code creates a specific culture from CultureInfo.CurrentCulture.Name. It sets that culture's DateTimeFormat.ShortDatePattern to "dd/MMM/yyyy" and assigns it to Thread.CurrentThread.CurrentCulture. The local holding it is named oldCi. That name suggests a snapshot of the prior culture, perhaps kept so it can be put back later. Nothing nearby does any restoring, and the object is the fresh, modified culture that the thread now uses. I'll rename it to culture, which states its role plainly.

This is only a rename. The same culture is created, the same pattern is set, and the same thread assignment happens, so DispatcherTimerSample and the date and time formatting that follow keep their behaviour. The variable is local to the constructor, so no other code refers to it and nothing else needs updating. No new test is needed beyond confirming the project still builds and dates still show as dd/MMM/yyyy.